The members of GraphicalItemType are spelled differently from place to place. In one switch an enclosure is `DeviceEnclosure`, in another `GraphicalEnclosure`, and in the floor-plan view model `ENCL`. Control stations, sensors, switch-leg groups, annotations, T-links and shade switch legs have the same problem. Reading or changing any dispatch over graphical items means first working out which label means which kind. Each kind of graphical item should have one name, and that name should match the class the case casts to, such as Enclosure for GraphicalEnclosure. Behaviour must stay exactly the same.

The shape creator switches on GraphicalItemType and, in each case, casts the item to a concrete class. It uses `as` for the device-like items and hard casts for the annotation items. The labels give little hint of the class behind them. `DeviceEnclosure` leads to GraphicalEnclosure, `Device` to GraphicalControlStation, `SensorDevice` to GraphicalSensor, and `FixtureGroupAssignment` to GraphicalSwitchLegGroup. The hosted annotations follow the same pattern: `HostedLine`, `HostedNote`, `HostedPerimeter` and `HostedCloud`. Then there are `TTap` for GraphicalTLinkNode and `ShadeCallOut` for GraphicalShadeSwitchLeg. Other switches name the same kinds differently again. The DXF export uses `GraphicalEnclosure` and `GraphicalSensor`. The action-handler map uses `AreaShape`, `NoteShape` and `CloudShape`. The move code uses `SensorBase`. Because all of this compiles and dispatches correctly, these spellings are probably aliases for shared underlying values, but I still need to check the enum itself to be sure.

The fix is to pick one name per kind and use it everywhere. Each name is the class name without its "Graphical" prefix: Enclosure, ControlStation, Sensor, SwitchLegGroup, Line, Note, Perimeter, Cloud, TLinkNode, ShadeSwitchLeg and Area. A cast then visibly matches its label. I considered keeping the old spellings and marking them obsolete. That would leave the readability problem in every switch until someone cleans each one up, so I am renaming at the call sites instead. The related report code has the same problem in ObjectType, for example `CustomDesignEnclosure` for Enclosure and `AssignedFixture` for SmartLamp, so I am aligning it too. Fixture handling moves from `Fixture` to FixtureAssignment. `GraphicalAreaWithRange` in the DXF switch is not one of these renames and keeps its name.

The main risk is a change in meaning. Each new label has to resolve to the same value as the old one, or an item quietly falls into a different case or the default. Inside a single switch, two labels that previously meant different values and now land on one name would produce a duplicate-case compile error. That error is useful, because it exposes any pairing I got wrong. I also need to find every comparison written outside a switch, such as the `SWT_LEG_GROUP` and `ENCL` checks in FloorPlanViewModel, and anything that persists or serialises these values. If the enum is saved by name rather than by number, renaming members could break existing project files, so I must check that before dropping any spelling.

The annotation cases use hard casts and throw InvalidCastException when an item's type flag disagrees with its class. That behaviour stays as it is. The new labels only make such a mismatch easier to spot when reading the code. The `??` that keeps caller-supplied drawing data is also untouched in every case.

Further files use these members too. Everything that refers to a removed spelling needs updating, including code I haven't opened yet. A project-wide search for each old name is the way to be sure none are left.

A test should pin down the dispatch for each kind. It should pass a GraphicalEnclosure, GraphicalControlStation, GraphicalSensor, GraphicalSwitchLegGroup, GraphicalLine, GraphicalNote, GraphicalPerimeter, GraphicalCloud, GraphicalTLinkNode and GraphicalShadeSwitchLeg through the shape creator and assert the same kind of shape comes back as before. It should also check that the update and delete handler lookups return the same handlers for Area, FixtureAssignment, Note, Perimeter and Cloud.